The stadium scene code has several small readability problems that make it harder to maintain than it should be. A nullable prefab variable is initialised with a null-forgiving operator, which contradicts its declared type. The ground check re-reads a renderer's bounds after already holding them in a local. The coverage threshold is a bare number that can drift from the sample-point count it depends on. The ground mesh goes through a redundant alias. The preview camera's field-of-view variable has a name that suggests the full vertical field when it holds half of it. All behaviour should stay exactly the same.

This is a tidy-up of StadiumScene with no intended change in behaviour. I want to keep every touch mechanical so that the build output and the runtime results stay the same.

In Build, prefab is declared as a nullable GameObject but initialised with the null-forgiving operator. That suppression has no purpose on a nullable type and suggests the author expected it never to be null. A plain null fits the declaration, and the later "first root without a parent" logic already deals with the no-prefab case. The nullable flow analysis should come out the same.

In the ground-coverage pass, the loop already copies r.bounds into the local b and uses b.min.y in the test. It then calls r.bounds a second time to add the value to the list. For an Il2Cpp renderer that is a second interop call returning the same struct, so adding b is equivalent and reads more consistently. Right after that, the early return compares covered against a literal 6. The comment above it says half the points, and the constant Points (12) is declared just before. Writing Points / 2 makes the threshold follow the sample count if someone changes it, and with 12 it is still 6 under integer division. If Points were ever odd, integer division would round the half down. That matches how the literal would most likely have been chosen, but it is worth knowing.

The ground mesh is assigned to the field groundMesh and then aliased as a local mesh for the vertex, uv, colour and triangle assignments, RecalculateBounds and the MeshFilter hookup. The alias adds nothing, because the field is set before the alias and never reassigned in between. I'll use groundMesh directly everywhere and drop the local. The material, texture and parenting code stay untouched, and Unload still destroys the same field.

In the preview camera setup, vFov holds FieldOfView * 0.5 converted to radians, which is half the vertical field. Its comment has to explain that, and the name invites someone to double it or treat it as the whole angle. Renaming it to halfFov makes the Tan call self-describing and lets the comment be shortened. The only use I need to change is the distance computation. I should check the rest of the method for any other reference to vFov so the rename compiles. I'll keep the worked numbers in the comments (tangent about 0.287, about 262 m at 16:9, about 697 m for 1:2 portrait), since the arithmetic itself does not change.

No other file needs to change. For verification, a reasonable check is that a stadium loads with the same prefab choice, that the fallback ground appears only when fewer than half of the twelve sample points are covered, and that the preview camera sits at the same distance for a given radius, zoom and aspect ratio. If tests exist around the camera-distance calculation, they should still pass unchanged. Covering the exact coverage boundary, where 5 covered points add the ground and 6 skip it, would pin down that the threshold expression matches the previous literal.